The chart settings record declares all of its pen settings with a second, parallel pen type instead of the standard pen type the rest of the renderer uses. Because of this, a pen from these settings cannot be handed straight to code that expects a standard pen, and the two types have to be kept in step by hand. I want every pen field in the settings record, and the record's copy routine, to use the one standard pen type. Nothing else about the record or how it copies should change.

Today the settings structure in ChartRenderer has eight pen fields typed as PenType2: BandPn, ControlLimitPen, EllipsePen, FunctionPen, LoessPn, PredictionLimitPen, XYPen and YXPen. All other fields are plain numbers, strings, arrays or other structures and are not affected. The routine that copies this record clones each pen through its own Clone, which returns Object, and then uses CType to unbox the result back to PenType2. A duplicate pen type only adds friction where these pens meet code written against the standard PenType. The same kind of duplication shows up elsewhere (FillStructure2 in the fill list and brush helpers, and the spline and plot-array types referenced from BoundaryCalculator), so this cleanup is part of moving everything onto one set of types.

I could add conversion helpers between PenType2 and PenType, but that keeps two definitions that can drift apart, so I am changing the field types instead. Once the declarations change, the copy routine must change with them. A CType to PenType2 would no longer match the field type, so each of the eight CType targets becomes PenType. I still need to check that PenType has a Clone returning Object that copies the pen the way PenType2's did. If it copies differently, the copy could end up sharing state with the original. I also need to find any other code that creates or reads these fields as PenType2 and update it.

A test should clone a populated settings record, change each pen in the copy, and confirm the original's pens are unchanged. It should also confirm that a pen taken from the record can be passed directly to a renderer routine that expects PenType.